The title screen and the other menu, store and gameplay scripts hard-code the same literals in many places: scene build indices passed to the scene loader, the "80_arcadeFunk" BGM name, the "FirstPlay" pref key, and the 100-coin free reward. When a scene moves in the build order or a balance value changes, every call site has to be found and edited by hand, and the two uses of the coin amount can drift apart. These values should be defined once and read from there, so each change touches one place and behaviour stays exactly as it is today.

Today TitleManager passes bare integers to cs_SceneLoad.V_LoadWithBlack: 2 for play, 6 for the store, 5 for merge, 4 for cards, 7 for options and 8 for achievements. Start plays the BGM by the string "80_arcadeFunk", the tutorial path clears the first-play flag with the literal key "FirstPlay", and V_AdvertisementButton writes 100 twice, once in StoreInventory.GiveItem and once in CS_RewardPopUp. The comment above that method already warns that the two numbers must match, which shows how fragile this is. SelectManager, StoreManager, the skills and the snake head repeat the same pattern with clip indices, volumes, prefab paths and tuning numbers.

I'm moving these into a shared Lib holder, grouped by kind: Scn for scene indices, Aud for music and clips, Pref for pref keys, Bal for balance values, Dir for resource paths. I could have added private consts in each manager, but the scene indices, the BGM name and the back-to-title index are used across several managers, so per-class consts would still duplicate them. A single shared table keeps one source of truth. The scene names include the menu ordinal (i_01Select, i_05Store), though each value is its build position, one more than that ordinal. For the reward, one Lib.Bal.i_freeCoinAmount used in both calls makes the grant and the pop-up agree by construction. The item id "currency_coin" and pop-up id 50023 stay literal for now.

Each new constant has to hold exactly the old value: Select 2, Card 4, Merge 5, Store 6, Option 7, Achievements 8, the same BGM string and the same "FirstPlay" key. A wrong pref key string would silently reset or repeat the tutorial for existing players, so I'll copy it exactly. The same goes for the other managers, which also use Lib.Scn.i_00Title and i_02Play, and the skills' resource paths and clip numbers. The other files that still hold these literals need the same sweep.

A test should check each Lib.Scn value against the build order, confirm the pref key still reads a value saved before the change, and confirm the ad button both grants and displays the same coin amount.